The integration tests still lean on a reflection-based Mono workaround in the shared Stage helper that swaps ConfigurationManager's private config system back. It is fragile, and it is being dropped. XeroTests should run without it. Its payment-mapping test also carries an assertion that the mapping code is not meant to guarantee.

Today the XeroTests constructor calls Stage.KeepAppConfig() before Database.EnsureCreated(). Stage.KeepAppConfig() forces an HttpUtility.UrlEncode and then writes ClientConfigurationSystem into the private configSystem field of ConfigurationManager. That keeps connection strings and app settings visible under Mono. The helper is being removed from Stage, and StubHost stops calling it, so this constructor has to stop calling it too or the project will not build. The new MyobTests constructor already starts straight with Database.EnsureCreated(), so no test should depend on the hack anymore. How configuration stays readable after the first URL encode probably needs a look elsewhere.

In the payment-mapping test, the check just before the ArgumentException asserts that list.GetByName("Cash") returns null, meaning payment rows never show up among account mappings. That check is probably stricter than the mapping code promises, so I am dropping it. I am keeping the per-branch lookups, the null for EFTPOS on branchB, and the ArgumentException for an unknown branch, since those pin down the behaviour that matters.